Under Mono, the EPG button and the busy wheel in the play control panel start hidden, and when they appear later they are not where they belong. They should always show at their place near the right edge of the display panel, whatever resizing happened while they were hidden.

The layout code works out the room left beside the play controls box. It clamps mPanelDisplay.Width between its minimum and maximum size and then centres mPlayControlsBox. It counts on anchoring to keep the children of the display panel in place. On Mono, though, a hidden anchored control is not moved when its parent resizes. So mButtonEpg and mWorkIndicator, which are hidden at first, keep stale positions and show up in the wrong spot once made visible. I could try to refresh the anchors whenever their visibility changes, but that spreads the fix over every place that shows them. It is simpler to set their Left in this same layout pass, right after the panel width is final, at 22 px from the right edge minus the button width.

Both controls get the value computed from mButtonEpg.Width. I still need to check that the wheel is the same width, or it will sit a little off. The clamp to the minimum or maximum width is already applied before this point, so the position follows the real panel width. A test should make the panel show the EPG button, assert that it is visible, and check that its Left lines up with the right edge of mButtonChannelLists. That is probably where the right-edge offset lands. A small reflection helper to read private fields keeps that test readable.